When opening a session with identity query enabled and the instrument reports an unsupported model, the constructor throws the expected "Identity query" error but leaves the connection it opened still open, so the instrument is not released. The failed open should close whatever session it created. Separately, `SetMaxLevel` on voltage, current and power does not use the connected model's ratings: a 30 V/20 A supply reports a maximum of 35 V and 2 A, and a Rack 80-40 XR should reach 1500 W. Maximum levels must match the actual model.

Today the constructor opens the I/O session, sends `*IDN?`, and throws `InvalidOperationException` with "Identity query" when the model is rejected. The throw probably happens after the session is assigned, and nothing disposes it on that path, because the object never finishes constructing and `Dispose` is never called. The caller cannot close it either. I plan to wrap the post-open initialisation so any exception closes the session it opened before rethrowing. A try/catch around the identity check alone is not enough, because other initialisation steps after open could fail too. Closing must not mask the original exception.

To test this without real hardware, I'll start a `TcpListener` on loopback with port 0 and open the driver on a socket resource for that port in a background task. The fake instrument reads a line and expects exactly `*IDN?`. It answers with the rejected "Tower 30-20 XR" identity. The task should fault with the identity message. Then a `ReadLine` with a 2000 ms receive timeout must return null, meaning the driver closed its end. If the socket is left open, the read times out and throws, so the test fails either way and does not hang. This sits beside the existing rejections of the same model in simulation and against the started supply.

For the level limits, the existing assertion expects 35 V and 2 A with 600 W, which looks like maxima that are not taken from the model's voltage and current ratings. The correct maxima for that supply are 30 V, 20 A and 600 W. I'll derive the maxima from the model table, and I still need to check where that table lives. To check power scaling separately, I'll open a simulated "Rack 80-40 XR" and assert that power max is 1500. I'll keep the call order as voltage, power, then current, so setting one maximum must not clamp another incorrectly. The min-level steps that follow should still behave as before.